Several scripts spell out unit and zero vectors by hand with `new Vector3(1, 1, 1)` or `new Vector3(0, 0, 0)`. This happens when resetting an object's scale after a collision in the Jhilri handler, and in a few iTween scale and move calls elsewhere. The scattered literals are noisy and easy to mistype. They should read as the standard Unity constants, so the intent ("reset to identity scale" or "go to origin") is obvious. Behaviour must stay exactly the same.

In `HS_Jhilri`, each collision branch hides the images on the moving tool and the collider's child, and in three of the four branches it retags the tool's child as "MoveToolTag". Every branch then resets `gameObject.transform.localScale` to `new Vector3 (1, 1, 1)`, starts the manager's "Pop" coroutine and plays the collision sound. The same idea shows up in `G1_Manager` (star scale back to one), `XP` (text scale back to one after growing to 2) and `HB_Dropper` (local move to zero). Nothing is broken. The literal form just hides the meaning and invites typos like `(1, 1, 0)`.

I'm swapping each literal for `Vector3.one` or `Vector3.zero`. These are value-equal, so the assignments and the iTween hashes receive the same values. The `new Vector3(2, 2, 2)` in `XP` has no named constant, so it stays as it is. I'm not pulling the repeated reset-and-pop block in `HS_Jhilri` into a helper. That would be a larger refactor than this cleanup needs, and the branches differ slightly around it. The comment in the first branch says the scale is set after the tween starts and that the tween only moves position. That remains true, because only the spelling of the value changes.

Because the values are identical, no new test is needed beyond confirming the build compiles. A quick in-editor check is enough: after a collision the object still ends at unit scale, and the XP text and star still settle back to normal size.